The multiplayer screen can still host matches on LAN and on the internet, and we no longer want that. Players should only be able to browse the matches found and join one of them. Today the LAN page advertises new matches on the local network, and the internet page creates them on the relay. Hosting is being dropped as a feature, so the screen, its summary comments and the shared matchmaking contract should stop offering match creation. Searching for matches and joining them must keep working exactly as it does now on both pages.

Right now StartSearching builds a MatchmakingManagerLan and stores it in two fields, matchmaking and matchCreator. On the internet page it wraps a relay manager and the LAN manager in a MatchmakingManagerComposite, and matchmaking points at the composite. matchCreator is reassigned to the relay manager, so new matches go to the relay while the search covers both sources. The only user of matchCreator is HostMatch. HostMatch stops searching, calls CreateMatch with MaxPlayers and the lobby password, and then opens the lobby.

Since hosting is going away, the cleanest fix is to remove HostMatch and the matchCreator field. I'll also remove CreateMatch from IMatchmakingManager rather than just leaving it unused. If it stayed on the interface, every implementation would have to keep supporting match creation that nobody calls. The LAN, relay and composite managers probably each implement CreateMatch, so those methods need to go too. Any callback types that only served creation, such as OnCreateMatchDelegate, should probably be deleted if nothing else uses them. The composite still needs its relay manager for the internet listing. I'll keep adding it, just without capturing it in a field. The class summary and the StartSearching comment also mention hosting, so both need rewording.

Whatever called HostMatch, most likely a host button or a handler in the lobby or internet page code, has to be found and removed. Otherwise the project won't compile. OpenLobby is still reached through JoinMatch, so it stays. Removing hosting shouldn't affect lobbySettings.password or MaxPlayers, but whether they are still used elsewhere needs a look. A test should check that the internet page still lists relay and LAN matches together. It should also check that joining a listed match from either source still opens the lobby, and that StopSearching still stops the active manager.